Two problems in the job runner. When a PDF job fails during construction, the half-built runner leaks its resources, because the caller never receives an object it could dispose. Separately, the log-id counter insertion is placed wrongly for ids that contain no '.'. Both should be fixed so failed jobs release what they hold and counter ids come out right.

The constructor's catch moves the PDF to the error folder, logs, and rethrows as a new Exception carrying only the message. Since the exception escapes construction, the caller never gets a reference and cannot call Dispose, so whatever was loaded so far stays alive. I'll call Dispose() in the catch before rethrowing, matching the other runners. Dispose then has to tolerate partially initialised state. The model Dispose methods are becoming null-tolerant (Slices?.ForEach), which also makes a second Dispose a no-op. This file's Dispose still needs a look.

For the id insertion, posInsert is IndexOf('.') + 1. When there is no '.', that gives 0, never negative, so the `< 0` fallback to the first '_' can never trigger. Changing the test to `<= 0` fixes it. Tests should cover an id with '.', one without, and a throwing constructor whose resources are freed.